The generated wrapper entry points for the TeX presentation types (SvgSaveOptions, SvgDevice, PdfDevice, PdfEncryptionDetails and others) carry needless noise: the null checks after `as` casts go through `(object)`, and some files import namespaces they never use. I want this cleaned up so the wrappers read plainly and keep behaving the same.

In both conversion paths for SvgSaveOptions, the code runs an `as` cast to `global::Aspose.TeX.Presentation.Svg.SvgSaveOptions` and then tests `(object)aInst != null` before handing the instance to `GenericMarshaler.FromObjInstance` and returning 1. The `(object)` cast only matters if the type overloads `==` or `!=`. The reference comparison is what the code means here, so the plain `aInst != null` says the same thing more clearly. I still need to confirm that none of the wrapped types defines equality operators. If one does, its overload would start running in these checks. I am going to drop the cast everywhere this pattern appears, not only here, because the wrappers share it. The device files also get rid of an unused `using System.Drawing;`.

The behaviour must stay the same. A non-null object of the matching type still reaches `FromObjInstance` and returns 1. A null result from `as` still falls through. A test should pin down both cases for each wrapped type: an instance of the right type converts and returns 1, and a mismatched object does not. The project also needs to compile once the unused imports are gone.